Both bulk copies into the staging tables (dbo.tbl_WAEQSIPBulkScrips and dbo.tbl_WAEQSIPBulkScripsOM) close the copier in an inconsistent way. On success, Close is called and then Dispose runs as well. On failure, for example when CheckConstraints rejects a bad row, the explicit Close is skipped entirely. I want each copier to be closed exactly once, explicitly, whether WriteToServer succeeds or throws. The error from a failed copy must still reach the caller unchanged. Column mappings, timeout, batch size and destination tables must stay as they are.

In both places the code creates a SqlBulkCopy from a connection string, passing CheckConstraints, inside a using block. It sets the destination table and ordinal column mappings, sets BulkCopyTimeout to 0 and BatchSize to 5000, calls WriteToServer, and then calls sbc.Close() as the last statement in the block. The first copy maps three columns from dtAssignedScrips. The second maps fifteen columns from tblScripMaster, skipping source ordinals 9 and 14.

The problem is that the two exits behave differently. When WriteToServer succeeds, Close runs and then the using block's Dispose closes the copier a second time. When WriteToServer throws, which the comments say happens for a whole call if one row breaks a constraint, the explicit Close never runs and cleanup relies on Dispose alone. I want one explicit Close that runs on both paths.

The plan is to drop the using block and wrap only the WriteToServer call in try, with sbc.Close() in finally. I am not keeping the using block and just moving Close into a finally inside it, because that would still close twice on every path. Scoping the try to WriteToServer alone is deliberate. The copier is built from a connection string, so it probably opens its own connection only when WriteToServer runs. Setting DestinationTableName, adding mappings and setting the timeout and batch size should therefore hold nothing that needs releasing. I should confirm that against the SqlBulkCopy behaviour this project targets.

Edge cases follow from that choice. If the constructor or a ColumnMappings.Add throws before the try, Close is not called, and nothing is reached that the try would cover. I am treating that as acceptable only on the assumption that no connection is open yet at that point, which needs checking. The finally does not catch anything, so a constraint failure or timeout still propagates to whatever handles errors around the first copy. In the first method that means the GenericResponse and WEBADMIN_CONN_STRING work that follows is still skipped on failure, as it is now. In the second method the tblScripMaster.Rows.Count check after the copy likewise only runs if the copy succeeded. The comments about the ordinal mappings stay with the code, because the fragile column alignment does not change.

Flattening the block moves sbc out of the using scope into the enclosing block. I need to check that neither method already declares another local named sbc in the same or an enclosing scope, since C# would refuse the second declaration. This matters most for the method around the second copy, which sits deeper in nested blocks. Nothing outside these two spots should need to change, but I still need to confirm that no other code in the file relies on the using-scoped lifetime.

A test should run each copy against a staging table with a constraint. It should feed one batch that passes and one with a violating row, and assert that the violation still surfaces as an exception from the method. After either run, a follow-up operation on the same connection string should succeed, which shows the copier's connection was returned. A check that the mapped columns land in the expected destination ordinals for both tables would catch any accidental change to the mappings while the blocks are restructured.